The theme page code-behinds hold the Hashtables returned by data lookups in local variables with terse names like objCList, objP, objS, h and ht, and the names differ from page to page. That makes the code harder to read and review. I want the category page, and its sibling pages, to use descriptive, consistent names while behaving exactly as before.

In the category page, the category lookup runs only when categoryid is non-empty. GetCategoryList's result is null-checked, and then categorylist and categorydesclist are read out of it with "as" casts. GetProduct does the same with GetProductByPage, filling ProductList, ProductDescList and ProductImageList. The names objCList and objP say nothing useful, so I rename them to categoryTable and productTable. That name describes what the variable holds, a table of related lists, and it matches the scheme I'm applying elsewhere: resultTable, brandTable, aboutTable, newsTable, companyTable.

This is a pure rename. The null checks, the keys such as "categorys" and "productDescs", the "as" casts and the arguments stay exactly as they are. I'm not touching behaviour I notice along the way, such as the product-show page indexing GetCompany's result without a null check. Each local is only used inside its method, so nothing outside needs updating. Two things need care: checking that no new name collides with a field in the same class, and confirming the build passes. The pages should render the same category, product, brand and company data as before.